In the matrix grid editor, Find All lists every matching cell, but the occurrence column in its results shows a count of zero (or blank) for each match. It should show 1, because each row in the results stands for exactly one matching cell. This affects every kind of search: NaN, below a value, above a value, within a numeric range, empty cells, and text ranges. The results read as if nothing was found at that cell, which confuses users and makes the count useless.

The find routine in the matrix viewer walks the cells from lastRowFindIndex and lastColFindindex. For each cell that matches, it builds a CellInfo and sets Col, Row and Value. There are several branches: NaN, "<= val1", ">= val", the inclusive numeric range, the empty-string case, and the CompareTo range for non-numeric values. None of them sets NoofOccurance, so it keeps its default. In the Find All results that default shows up as the per-match occurrence count, and it is wrong because every record is one hit.

The most direct fix is to set NoofOccurance = 1 wherever a match record is created, using an object initializer on each `new CellInfo`. One alternative is to give CellInfo a default of 1 in its constructor or field initializer. I am not doing that because CellInfo may be created somewhere else for other uses, such as aggregated counts, and a changed default could quietly affect those. I would need to check its other uses first. Setting the value at the match sites keeps the change local. I have to cover all six branches, so that a search done from the empty-cell or text path behaves the same as a numeric one. I also need to check whether anything later adds to or reads NoofOccurance and expects a zero starting point. That code should be checked, because nothing here touches it.

A test should run Find All in the grid editor and check the occurrence column of each result row. The results grid's column 3 is a likely place for it. Every row should read 1, alongside the existing checks on the row count and the first column.